The stage tests check results through test-only hooks in the game code: a global history of shown texts that includes level prefixes, the stage-clear component's show flag, the toolbar's location getter, and the inventory's item list. I want these tests to check only what a player can observe, so those hooks can leave production code and the tests stay meaningful.

Right now this test waits on `s.clear.IsShow` and compares `TestScene.Texts`, which returns `UITextWindow.History` as "stage_03/…" or "共通/…" strings. It also asserts that `g.GetItems` is empty. I will record call tags in `TestScene.RunTalking` instead. While the window is active, it reads `window.GetCallTag` and appends the tag when it differs from the one currently open. `Reset` clears the record, and `GetCallTag` gives the tag without a level prefix, so the expected list becomes bare tags such as "開始イベント" and "クリア". Clearing is now detected by the screen object that is handed to `UIStageClear` being active.

There is a catch with this approach. Only texts that `RunTalking` actually sees get recorded. The "共通/不正解" entry probably drops out of the Stage03 list for that reason, because that text is opened and closed some other way. The empty-inventory check becomes three `IsHave` checks for the table part, door key and magatama, since I no longer want to read the item list directly. The other stage, opening, ending, display-part and behavior tests need the same adjustments. The test should pin down tag order, clear-screen activation and which items are no longer held.